The content-element classes that turn MathML content into OpenMath nodes call each other through opaque names such as qE, yE, wE, uv, yF and aG. Reading or changing this conversion code means decoding what every call does. These methods should have descriptive names that say what they do, and behaviour should stay exactly the same.

This element's build override picks its output in a fixed order. If the first label is non-empty, it emits a "setname1" symbol named by that label. Otherwise, if there are children, it reuses the first child's node. Failing both, it emits a "setname1" symbol with defaultName. All of this goes through qE, yE, aG, yF, wE and uv, whose meanings can only be worked out from context. From how the calls are used I read them as Build, GetLabel, SetName, SetCd, SetNode and GetNode, and the sibling elements suggest HasLabels for xE, SetSymbol for yG, AddChild for sv, and Build for zG on applications.

This is a pure rename, so the branch order and the string literals stay as they are. Because qE is an override, the base class and every other subclass have to be renamed at the same time, or the build breaks. I am leaving zD, us, Eba, kE, eH and sE alone for now. Tests should check that each element still produces the same OpenMath tree, and that includes the empty-label fallback.